The level-line rendering code in the levels indicator casts `e.Presentation` to `Presentation` every time it touches the render target. Drawing the center line, filling the drag bounds, creating the text brush and drawing the value text each repeat the same cast. This makes the code noisy and harder to read. The cast is also probably unnecessary if `e.Presentation` already exposes `RenderTarget`. I want this rendering path to use `e.Presentation.RenderTarget` directly, with the drawing output left exactly as it is today.

In this render path, every access to the Direct2D render target goes through `((Presentation)e.Presentation).RenderTarget`. That covers `DrawLine` for the horizontal level line when `rcf.Width > 0`, `FillRectangle` over `dragBounds`, `ToDxBrush` for the `LevelValueBrush`, and `DrawTextLayout` for the value label. The repeated parenthesised cast makes these long calls hard to scan. If the type of `e.Presentation` already exposes `RenderTarget`, the cast adds nothing. Because this is the only file changing, the event argument's declared type probably already carries `RenderTarget`. I still need to confirm that before dropping the cast everywhere, or the build will break.

I considered caching the render target once in a local at the top of the method. That would shorten the lines further, but it would add a variable for a purely cosmetic change. Accessing the member directly keeps each call reading the same way it does now. The arguments stay untouched: vectors, `Stroke.BrushDX`, `Stroke.Width`, `Stroke.StrokeStyle`, `DrawTextOptions.Clip`, and the per-render creation and disposal of `textBrush`. The only edge case is a runtime type difference. If `e.Presentation` were ever a different subtype, the old cast would throw where the new code would not. Otherwise behaviour is the same.

This needs no new test logic. What has to hold is that the indicator compiles and renders the same line, drag rectangle and value text as before, including when `LevelValuePosition` is `None`. A rendering smoke check should pin down that the output is unchanged.